The native handle wrappers free the native object they hold whenever a new pointer is assigned, through SetInstance or the pointer property setter. They do this even when the wrapper does not own the object, and even when the same pointer is set again. That can destroy memory owned elsewhere, or leave the wrapper holding a freed pointer. Replacing the held pointer should free the old object only when the wrapper owns it and the pointer actually changes.

Right now SetInstance(StdPrs_ToolRFace*) and the pointer setter both call DeleteInstance before storing the new pointer. Neither looks at _DeleteOnFinalize, and the doc comment says as much. So a wrapper built around a borrowed pointer still deletes it on reassignment. Assigning the pointer it already holds deletes it and then stores the dangling address. I'm putting the same guard in both places: call DeleteInstance only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. I'm fixing this at the call sites and not inside DeleteInstance, because DeleteInstance is probably also used by Dispose and the finalizer. Its own ownership handling there needs a separate look. Assigning null on an owning wrapper still frees the object and clears the field.

The sibling wrappers share this pattern, so they get the identical guard and updated comments. Tests should check three things. A non-owning wrapper must not free the object on reassignment. Setting the same pointer twice must leave it valid. An owning wrapper must still free the old object when given a different one.